The WCF date parsing for fields like EventDate and InsertDate breaks whenever the server sends a "/Date(ms-0500)/" offset west of UTC, or a date with no offset at all. The getter then throws or returns a wrong time. These dates should parse for any offset form.

Right now the EventDate and InsertDate getters get their milliseconds by splitting the raw string on ')', then '+', then '('. That only works for a positive offset or no offset. With "-0500" the '+' split does nothing, and the text between the parentheses becomes "1512933147040-0500", which long.Parse rejects. A negative epoch value would be read in the right way, though. The fix is to take the first signed run of digits, -?\d+, since that is always the millisecond count after "/Date(". This works with a plus offset, a minus offset or no offset, and it needs System.Text.RegularExpressions. These getters add no offset today, and I am keeping it that way.

The same split pattern is repeated across the other WCF result classes, so those get the same fix. One that applies the offset, the game-news date, probably needs separate signed hour-and-minute handling. The seen date needs a guard for null. Tests should cover "-0500" and "" on EventDate and InsertDate, and check that the result equals epoch plus the milliseconds.